The platform offset calculation in PlatformPiece wraps the left, right, up and down values in float casts before passing them to Mathf.Abs, even though they already appear to be floats. The redundant casts clutter the math and draw analyzer noise. The code should read cleanly with identical behaviour.

In the offset block, each non-zero side value is recomputed as the negated difference between currentDx/dx (or currentDy/dy) and Mathf.Abs((float)side). Each side is compared against 0f and assigned a float result, so it is almost certainly a float already, which makes the cast a no-op. Dropping it should leave the same Mathf.Abs(float) overload in use and the same numbers. Before I do it, I want to confirm that left, right, up and down are declared as float and not double. If they were double, the cast would be what makes the call compile. If they were int, the call would quietly switch to the integer overload.

The same kind of leftover shows up in PlatformsManager.calculateProjection. There the y and z results are built only from Mathf.Tan and Vector3 components, which are floats, so the outer cast does nothing either, and I am clearing it at the same time. I am leaving the arithmetic itself alone, including the repeated tangent terms, to keep this a pure cleanup. No new test is needed. The existing UV clamping and projection behaviour should stay exactly as it is, and a quick in-editor check of a platform's UV offsets is enough.